Across the query helpers, row columns are read through unclear index names like ve and vf, so a reader can't tell which column is the event type and which is the value. Reads should name the column they mean, so these helpers are easier to check and to maintain.

Each helper in this file reads a row through dynamic indexing. IsFirstStatus, IsSecondStatus and IsSecondStatusOther compare row[ve], trimmed, against a status string. GetNumericValue and GetOtherNumericValue cast row[vf] to double. The names ve and vf say nothing, and the sibling query helpers use the same pair, plus va and vb for time and sequence. So the fix belongs across the project, not in one file. I'm switching to IndexEventType and IndexValue here, and the other helpers get IndexEventTime and IndexSequence too. The shared definitions of these indexes probably have to be renamed or added wherever they are declared, and that spot still needs a look.

This is a pure rename. The Trim comparisons stay as they are, and so do the dynamic double casts. A null cell still throws, and a non-numeric cell still fails the cast. I'm not converting to typed DataRow access, because that would change runtime behaviour. Existing tests should pass without edits. A test could pin down that each accessor resolves to the same column position as before.